Level1, as the host builds it, has nothing to fight, loot or buy. There is no enemy, no chest or locked box, no merchant or trainer, and the combat parts of the HUD are not wired up: the level-up button and screen, the red cooldown borders, the portrait and the trainer screen. Taps also fail to select targets, because the layer they are cast against is not the one the game gives a target when it appears. The level-up screen's stat arrays are also sized one short. The level should be playable end to end: fight, loot, level up, train and shop.

Right now the Level1 builder lays down the ground, hides the two environment material renderers and places the main exit, and that is all. The MotherBrain_Ground setup adds the loading indicator and blanks a list of fields with Blank.Fill, sizing its inspector arrays from GroundSizes. Nothing in the scene is a target, and the HUD pieces that combat code touches are left at their defaults. TargetLayer is 9. According to what the game does, a target is put on 12 when it appears or becomes targetable, so a tap ray masked to 9 never finds anything. I am changing the constant to 12 rather than moving targets onto 9, because the game code decides that layer at runtime, and anything I set at build time would be overwritten. Hidden characters start on their own layer, which Target.Start also sets, and they reach 12 when they show.

Two GroundSizes entries are too short. levelUpStatFields and tempStats need seven slots, probably because the level-up code indexes one more stat than the other per-stat arrays. I still need to check that in MotherBrain_Ground. levelUpStatFieldRends, minuses, pluses and statStrings stay at 6, and CombatHUD loops over pluses.Length, so the plus/minus pairs stay six. I should not widen those arrays just for symmetry.

The content goes into separate partial files so this one stays a list of calls. The level builder calls Combat() for the brigand and the two containers, and Shops() for Gilda the merchant and Aldric the trainer near the way in. The ground builder calls HUDBar, CombatHUD, HUDPaths, HUDPortrait and TrainerScreen after Blank.Fill. The order matters: Blank.Fill has to create the arrays (redBorders, pluses, minuses, HUDButtons) before the HUD steps position or rename their elements. TrainerScreen also assumes ground.merchantUI already exists when it runs. HUDPaths renames HUDBottom to "actionBar" under a "HUD" parent and names the buttons "button1" to "button9", because the tutorial finds them by those paths.

A test should build Level1 and then check three things. First, a ray masked to 1 << TargetLayer hits the brigand once it is targetable. Second, levelUpStatFields and tempStats have length 7. Third, the HUD and trainer-screen references are non-null and the renamed paths resolve. It should also confirm that the level-up screen can index every stat without going out of range.